The conjunto query in Conjunto_Class builds its ORDER BY through its own private formatting routine. That duplicates ordering logic that the rest of the project should share, so sort behaviour can drift between reports. The conjunto listing should sort the way the other productivity reports do, from one common place, and keep its default order by DI.IDDocumentoIngreso.

Today, when CampoOrdena or TipoOrdena is Nothing, the query ends with " ORDER BY DI.IDDocumentoIngreso". Otherwise it calls the private _FormateaOrden. That function splits the column on dots, strips outer brackets from each part, doubles any inner "]" and re-wraps each part in brackets. It accepts "DESC" in any case and turns every other direction into ASC. This logic belongs to this one class, so any other report that orders by a user-chosen column either repeats it or behaves differently. I plan to delete _FormateaOrden and have the query call the project's common ordering helper, _CreaOrdenamiento, with the same two string arguments. The default branch stays exactly as it is.

Before relying on that helper, I still need to confirm where it is declared and that this partial class can reach it. I also need to check that it gives the same results for the same inputs: bracketed dotted names, "]" inside a part, and lowercase or unexpected directions. If it treats any of these differently, the conjunto grid's sort could change without anyone noticing. A test should open the conjunto and grouped-conjunto pages, apply a filter and sort, and check that there is no server error and that the expected rows still appear.